When split values are read back from external data, any key that merely starts with the requested key is counted as one of its parts. A different entry such as "settingsBackup" then gets mixed into "settings". Only that key's own numbered parts should be gathered, so unrelated entries with similar names can't corrupt the result.

At present the method selects relevant keys from externalData with a plain StartsWith(key). The existing comment admits that this also catches other entries whose names begin with the key, and those are treated as parts. The cause is that the filter only checks the prefix, not the shape of the key. I'll require the exact form key + ".part" followed by one or more digits. I'll use ordinal comparison so culture rules can't change the match. A length check rejects a bare "key.part" with nothing after it, and I'll check that every character past the prefix is a digit. I'm choosing a structural check over something like sorting or trimming afterwards because the bad keys should never enter foundDictionary at all.

Edge cases: "key.part" with no number, "key.partX", and "key.part1extra" should all be ignored. Keys with a leading zero such as "key.part01" still pass, since only digits are required. If nothing matches, the method still returns null. How the part numbers are parsed and ordered later probably still needs a look to confirm it agrees with this format. Tests should cover a neighbouring key like "keyOther", a non-numeric suffix, a missing number, and proper "key.part0"/"key.part1" entries, which should still be reassembled.